Notes on a call log entry that contain the text "]]>" do not survive being saved to the XML call log and loaded back. They should come back exactly as typed, whether the entry starts a new file or is added to an existing one.

The XML log provider probably writes each entry's Notes inside a CDATA section. A literal "]]>" in the text closes that section early, so the rest of the note is read as markup. That either breaks the load or mangles the note. There seem to be two write paths. When addEntry is called for the first entry, the whole file is written. Later entries are patched into the existing file. The fix has to cover both, or one path will still lose data.

I plan to split any "]]>" across adjacent CDATA sections when writing. I prefer this to switching Notes to plain escaped text because it keeps the stored form CDATA, which existing files and the loader probably already expect. The test should add two entries so that both paths run: "see ]]> here" with the marker mid-text and spaces around it, and "x]]>y" with no spaces. It should then load with a fresh LogProviderXml and check that the notes come back exactly, in order.